Node classes ported into the source model need two things from the grid helpers that are missing today. One is a standard width for a node drawn as a list of its terminals when none of its terminals is matched. The other is a way to get the offset that puts an arbitrary point onto the diagram grid. Without these, each node type has to reimplement grid math or hard-code sizes.

Today the grid helper class has a private SnapToGridSize of 7 and extension methods like CoerceToGrid that round a single float coordinate. Callers that want to snap a whole node have to coerce X and Y separately and subtract. That is awkward now that Node.TopLeft gains a setter, and node layout code (TerminalHotspots arranging, list-view nodes) is being written against this helper. So I'll add a public static GetSnapToGridOffset(SMPoint) that returns the per-axis difference between the coerced and raw coordinates. Returning an offset rather than the snapped point lets callers move the node, and its terminals or docked items, by the same amount. It reuses CoerceToGrid so rounding stays consistent.

The list-view default width goes here as a public const of six grid units, derived from SnapToGridSize rather than a literal 42. That way it tracks the grid and sits beside Node.ListViewRowHeight's two-unit convention. Tests should check that the offset is zero for on-grid points, that it handles negative coordinates consistently with CoerceToGrid, and that point plus offset lands on the grid.